CameraManager.LAYER has collected many scene-specific or unclear layer names (BG_DUNGEON, LAYER24, GACHA, CAR, UI_3D and more), and these map poorly onto the real camera stack. Callers should use a small, consistent set of role-based layers such as BG, FAR_3D, NEAR_3D and OVERLAY_3D, so camera usage stays predictable.

In RankersUnionBaseScene, listenLayer returns BG_DUNGEON. On scene start, the code fetches the camera for LAYER24, then sets its local position to CAMERA_POS and its forward to CAMERA_DIR. Both names tie the scene to special-purpose entries. LAYER24 is only a number, so nothing says what the camera is for. Since the enum is being reduced to role-based layers, this scene has to be moved onto them. The background listen layer maps to BG. The positioned 3D background camera maps to OVERLAY_3D, which is probably the role-based layer that the old LAYER24 camera corresponds to.

Other callers move the same way: AvatarCharaController, LogoScene and BootTitleScene to BG, and GachaScene, BattleScene and RankingBoardScene to FAR_3D. Any remaining references to the old names elsewhere still need a look. A check should confirm that the intent events arrive on BG, and that the camera placed at CAMERA_POS really renders the union base background. That matters because the camera pose is now written onto the OVERLAY_3D camera instead.